Several test classes each carry their own private copy of the same two helpers. One starts a fresh store named すこやか with its saves in a folder of its own. The other runs one frame of the form stack with a key held. The copies have already drifted: one returns the frame's drawn texts and the other returns nothing. Each new test that drives the game has to copy them again. I want these two helpers to exist once, in the shared test support, so that every test starts a store and steps frames the same way.

Right now this test class (the one with the customer route, wide stair and bus tests) has a private NewStore. It points Host.SaveDir at GameRun.NewSaveDir(), takes the AppData instance and calls NewGame(0, "すこやか"). It also has a private void Frame(int key). That presses the key on the Canvas unless the key is 0, runs FormManager's Frame with a new Graphics, then releases. The level-up test class has its own Frame that does the same and also returns the Graphics texts, each line cut after its first space. Its level-up test spells out the three NewStore lines inline. The helpers are the same in spirit and differ in detail, and that difference is the problem.

GameRun already holds shared test support, NewSaveDir among it, so I'm moving both helpers there as public statics. NewStore stays as it is. For Frame I'm taking the richer version, the one that returns the texts as a string array. The bus test can ignore the return value, while the level-up test needs it for its SkipWhile assertions. A void version would break that test, and two overloads would just keep the drift alive. GameRun then needs using directives for System.Linq, form, kairo.unity, kairo.unity.ui and main, so it can reach Canvas, Graphics, FormManager, AppData and Host.

I could have used a base class holding the helpers. But the tests already call GameRun statically for NewSaveDir, so a static call is the least disruptive choice and doesn't tie the test classes into a hierarchy.

Here every call changes from NewStore() to GameRun.NewStore() and from Frame(...) to GameRun.Frame(...). That covers the bus test's RIGHT, RIGHT, FIRE placement, the ten idle frames, the RSK exit and the 6000-iteration loop that presses FIRE every twentieth frame. The level-up test class loses its private Frame. Its inline setup becomes GameRun.NewStore(), and its Frame calls move to GameRun.Frame. Building the texts array on every frame adds a little work to the bus loop, which is probably fine. The Entries helper and the other private helpers in this class stay local because nothing else shares them.

No new test is needed. The existing ones are the check, and they should pass exactly as before. The bus stop still lands at tenant[5][18], and the bus still leaves to x == -5000. The level-up windows still show the same text sequences. Quality still ends at 38, with 9 bonus points left. If any of these change, the shared Frame differs in behaviour from one of the old copies.